Several hand-written rules of the PostgreSQL parser no longer build against the current runtime and AST. They still call the cursor allocation with the old calling form, which the runtime no longer accepts. The DO NOTHING branch of the conflict action also still names the nothing keyword with its old all-caps spelling. Until this is fixed, the parser project cannot build, and nothing that depends on it can build either. These rules need to compile again and parse exactly as before: flow interruption, index expression names, USING items, ON CONSTRAINT and DO conflict clauses, routine bodies and procedure definitions.

Every rule in this part of the parser follows one pattern. It declares an unassigned `λCursor cursor`, then asks the incoming fragment for a cursor through `s.MλAlloc(out cursor)`. If that succeeds, it records `cursor.c.RootIndex` and walks tokens from there. The runtime now expects the cursor to be passed by reference, not as an out parameter. The rules that sit beside this file, such as `StorageColumnOption`, `CompressionOption` and `WithOptions`, already follow the new form: they initialise a cursor to `default` and call `s.MλAlloc(ref c)`. `λCursor` is probably the same cursor type under another name, so these rules should match that form.

The fix is mechanical, but the compiler forces two edits per rule. Because a ref argument must be definitely assigned, each `λCursor cursor;` declaration becomes `λCursor cursor = default;`, and each `out` at the call site becomes `ref`. I will not restructure the rules into the style of the helper-based rules. The generated-style control flow, with its goto labels, `Save`/`Reset(rootIndex)`/`SyncParent` calls and `_tmp` slots, stays the same. That keeps the change narrow, so any difference in parse behaviour would point to the runtime, not to my edit.

Two rules call the allocation more than once on the same variable, and they deserve a closer look. In `ConflictActionOption`, the DO NOTHING alternative allocates a cursor, resets to `rootIndex` on failure and jumps to `L1`, where a second `MλAlloc(ref cursor)` runs for the UPDATE alternative. The procedure-definition rule does the same when `_matched0` is set and it retries to match `CREATE`. With `out`, the previous cursor value was simply overwritten. With `ref`, the old value goes into the call. I still need to check that `MλAlloc` reinitialises whatever it receives and does not rely on it being default. If it does not, these two sites should reset the variable to `default` first. The single-allocation rules do not have this concern.

The other breakage is naming. The AST keyword members are now PascalCase. The other partial files already use `Keyword.Storage`, `Keyword.Row`, `Keyword.Into` and `PgKeywordKind.Variadic`. So in `ConflictActionOption` the `ToAtom(_tmp0, Miberia.Pg.Sql.Ast.Keyword.NOTHING, false)` call has to use `Keyword.Nothing`. I will keep the fully qualified `Miberia.Pg.Sql.Ast` prefix, because the AnsiSql AST has its own `Keyword`, and an unqualified name could resolve to the wrong one. Other keyword references in the unseen parts of this file, for example in the procedure rule's `CREATE` handling, still need a scan. That rule matches on `AnsiTokens._CREATE`, which is a token constant and probably not affected, but I want to confirm it.

No public signature changes here. Every rule keeps the same `in Fragment<Token>` parameter and the same return type. Overrides and callers elsewhere therefore need no edits for this file. The other files in the parser and AST projects that still use `out` or old keyword spellings need the same treatment, and it makes sense to sweep them together so the project builds as a whole.

Tests should show that behaviour did not move. Parsing `ON CONFLICT DO NOTHING` should yield the nothing keyword atom. `ON CONFLICT DO UPDATE SET ...` should reach the UPDATE branch after the first alternative fails, which exercises the reused cursor. `ON CONFLICT ON CONSTRAINT name` also needs a case. A flow interruption with and without a `WHEN` condition, an index expression with and without `COLLATE`, a USING item with a correlation name, and a procedure definition with characteristics and a body would cover the remaining rules. Failure cases should check that a rejected alternative leaves the fragment position untouched.